Toggling "print cover page" on one report turns it on or off for other reports too. The spec sheets, keypad programming and report package screens all read and write the same shared PrintCoverPage bit. Each report's cover-page choice should be stored and kept on its own, so that changing one report does not change another.

Right now the spec sheets PrintCoverPage property masks SelectedPrintCoverPageUserOption with PrintCoverPageUserOptions.PrintCoverPage. Its setter ORs that bit in or ANDs it out, then raises PropertyChanged and publishes ReportType.SpecSheetsCover. The keypad, report package and fixture assumptions view models test that same bit, so all of them share one flag. Load wiring uses PrintGraphicalCoverPage, which may also be shared. The flags enum probably has per-report members, SpecSheetsReport among them. I'll have this getter and setter mask SpecSheetsReport, and give every other report its own member. That is better than keeping separate booleans, because the one stored preference value and its bitwise pattern still work unchanged.

I still need to check that each per-report enum member is a distinct power of two and that none of them clash with the old PrintCoverPage value. Saved preferences that have the old bit set will probably lose the cover-page choice, so some migration may be worth a look. A test should turn on spec sheets and confirm that keypad, report package and the other reports stay off, and that clearing it leaves their bits alone.